The Items page of the admin window lets me save items and move them into the drop box, but there is no way to get rid of a saved item once it exists. Mistakes, duplicates and test entries pile up in the saved list and in the database. I want to be able to select one or more saved items on the Items page, press a Delete button and have them gone. They should disappear from the saved list, from the drop box if they were placed there, and from the database, so nothing stale remains anywhere.

Right now the Items page holds savedItemsLabel, savedItemList and toDropBoxButton. OnToDropBoxClicked copies the selected ProcItems into a list and raises OnItemsDropped. Nothing removes an item, so the only way to get rid of one is outside the admin tool. I'm adding a deleteItemButton on the same page, declared and constructed alongside the others, added to itemsPage.Controls, anchored bottom-left like its neighbour at (142, 445), with TabIndex 8, a tooltip, and a Click handler OnDeleteItemClicked. The name matters because tests look up controls by name.

The handler has one trap. savedItemList.SelectedItems is live, so removing entries while iterating it would throw or skip items. I copy the selection into a List<ProcItem> first, the same way OnToDropBoxClicked gathers items, and then walk the copy. For each item I remove it from savedItemList and from dropBoxList. ListBox.Items.Remove does nothing when the item isn't present, so I don't have to check the drop box first. Then I call item.Delete() to remove the database row. I could route the drop-box removal through an event the way dropping does. But the drop box is owned by this same form, and direct removal keeps both lists and the store in step in one place. An empty selection simply does nothing. I'm not adding a confirmation prompt. That probably deserves a look later, since the delete is not undoable here.

For tests, the existing make-item test already ends with one item in the drop box and two saved. Selecting index 0 and clicking deleteItemButton should leave the drop box empty and a single saved item whose Id differs from the made one. ProcItem.GetAll() should then return exactly that item, which shows the database row went too. The surrounding test file is also being reshaped: the ActionManager swap test moves to button-driven undo/redo checks, and there's a new statistics timer assertion.